The project no longer builds. The screenshot/view code that scrolls the page to the group tiles, the group panel, or a particular part's button fails to compile wherever it asks for a tile position relative to the scroll viewer's content. That blocks every build, including the automated screenshot runs that depend on this scrolling. The code needs to compile again without changing what it does: each view should still land with the target element 20 px below the top of the scrolled area, with the layout offset scaled by the page scale.

In four places the view handling waits at Loaded priority so that layout has run. It then calls TranslatePoint on GroupTiles, or on GroupPanel for "comp:" and "stad:" views, passing Scroll.Content as the reference element, and scrolls to that Y times pageScale minus 20. Scroll.Content is the ContentControl Content property, which is typed as object. TranslatePoint expects a UIElement. There is no implicit conversion from object, so each of these calls is a compile error. The fix is the same at every site.

I'm going to cast Scroll.Content to UIElement at each call. That keeps the geometry exactly as written: the point is still measured against the scrolled content, so the pageScale multiplication still means what it did. The comment's example, Y = 400 at scale 1.25 giving an offset of 480, still holds. I considered translating relative to Scroll itself, but that point would already include the current scroll offset and any transform, so the arithmetic would have to change. Giving the content element a name in the markup and referencing it directly would also work, but it touches more than a build fix needs. A soft "as" cast would only turn a wrong assumption into a null passed along. The content here is presumably a panel, so a hard cast is the honest statement of intent. If the content were ever not a UIElement, it would throw right away instead of misbehaving.

Other build breaks probably exist elsewhere. The FadeIn helper in ZendetiaWindow is getting defaults for its offset, delay and duration parameters so that shorter calls compile, and I still need to check the remaining callers. For verification, the first check is that the project builds. After that, a screenshot run per view should show the tiles, the group panel, or the part's button sitting about 20 px below the top.